Starting an install or extract with a product that has no data list crashes while the progress total is being computed. The same crash happens in the free-space check. The install loops already skip such products. Progress counting and the space check should skip them too, so a mixed selection installs without throwing.

Both progress setups compute InstallDataCountMax by summing data.dataPath.Count() over every product's dataList. The extract-only path uses that sum directly. The download/copy path doubles it, so it covers one transfer step and one extraction step per path. Neither setup checks whether dataList is null, so a product without one throws before any work starts. An existing comment already notes this mismatch with the install loops, which skip those products. The fix is to filter out products whose dataList is null before summing, and to reword that comment. Treating null as an empty list with a null-coalescing fallback would also work. Filtering with Where states the intent more directly, though, and it matches how the loops behave.

The free-space check has the same problem. It sums product.dataList sizes for each product, so it needs the same filter. A test should put a product with no data list next to a normal one and assert that CheckInstallFreeSpaceTaskAsync returns no shortfall instead of throwing. It should also check that the size-based result for the normal product stays unchanged.